Uploading a bill-of-quantities package (.ZQBWJ) on the 工程量清单 screen fails or misbehaves in two ways. If the process's current directory is not the program folder, which can happen after browsing elsewhere in the file dialog, the PDF folder is created in that other folder rather than under the program. The copy of zb.pdf then has nowhere to go when File\Pdf is missing under the program. Also, a package whose extension is lowercase is treated as a plain file even though the file dialog accepts it. Both cases should upload and show zb.pdf correctly.

In the upload handler, `extension` comes from the chosen file name and keeps its dot. It is then compared to ".ZQBWJ" with plain equality, in both the branch that replaces an existing attachment and the branch for a new one. When it matches, the code makes sure "File/Pdf" exists, unzips the archive into `GetPath("File")`, and copies zb.pdf from the startup path's File folder into its File\Pdf folder. The trouble is that the existence check and `Directory.CreateDirectory` use a relative path, so they resolve against the current directory. The unzip and copy use `GetPath` or `Application.StartupPath`, so they are anchored to the program. If the current directory has moved, the code creates an empty File\Pdf in the wrong place, and the copy into the program's File\Pdf fails whenever that folder is missing there.

I could switch to a current-directory-independent path by building it from `Application.StartupPath`, as the copy line does. However, `GetPath` is already used for the unzip target, so wrapping "File/Pdf" in `GetPath` keeps the check, the creation and the unzip consistent. I will apply this in both branches. For the extension, I will compare `extension.ToUpper()` with ".ZQBWJ". That matches the dialog filter, which ignores case, and it is enough because the constant is already uppercase. I will also update the comment that currently calls the test case-sensitive.

In the replace branch, the code copies the chosen file to `imagePath` early. After `updateZtbAttachment`, it copies the same file to the same `imagePath` again. The second copy adds nothing, so I will drop it and leave the first one.

A test should build a package holding zb.pdf at its root. It should delete the program's File\Pdf and set `Environment.CurrentDirectory` to a fresh temp folder. Then it drives the upload and expects only "上传成功！". Afterwards, zb.pdf must exist under the program's File\Pdf, and no File folder may appear in the temp folder. The current directory must be restored in a finally block. The existing reopen test can share the package-building helper.